The binding code in the CalleRia.EgdConfig namespace no longer builds against EgdCfgClientLibrary. It imports namespaces the project does not provide, such as the SharpZipLib checksums and the GE.ICSSN ones. It also uses enum members that the library's types do not define, such as EgdConfigDocType.Profile, SignatureCheckTypes.Matches/GreaterEqual/SemiVersionedEx and EgdDataTypes.Word/DWord. The binder should compile against the library and keep its behaviour. That covers consumer profile lookup, status-page marking, the signature check for each check type, and the WORD/DWORD casting. The repository and binding tests depend on this.

Right now the binder fetches the consumer profile with GetObject using EgdConfigDocType.Profile. It marks status pages through the GeExchangeInfo property of EgdExchangeBase. It chooses a signature-check method from m_ConsumerProfile, or falls back to SignatureCheckTypes.Matches when there is no profile. It maps Word and DWord to UInt16 and UInt32 in TypeCastWordsAndDwords. None of these names exist in the enums and classes the code now compiles against. The using directives for ICSharpCode.SharpZipLib.Checksums, GEUtils and the three GE.ICSSN namespaces point at assemblies the project probably no longer references. Nothing in the code I am touching seems to need them, so I will drop them rather than add references back.

The fix is a rename, not a redesign. The repository and the decoder switch on EgdConfigDocType.EGDProfile. The data-type enum uses IEC-style names: WORD, DWORD, UINT, UDINT. The exchange's status-page flag sits on a property called ZalroTor. That name is unclear, but it is the member that carries IsStatusPage. I could add compatibility aliases to the enums so the old names keep compiling. That would leave two spellings for every value, and the enums belong to the client library, so I would rather have this file use the library's names directly.

The signature check is where a wrong mapping would quietly change behaviour. The old cases fall into three groups, and each must keep its meaning. NoCheck and Matches always pass; they become None and NotApplicable. GreaterEqual, SemiVersioned and SemiVersionedEx share the major-version logic; they become SignatureOnly, SignatureAndConfigTime and SignatureAndConfigTimeStrict. Within that group, a zero major on either side passes every type except the strict one. Specification becomes ConfigTimeOnly and also always passes. The default when m_ConsumerProfile is null was Matches. So it has to become NotApplicable, the member that sits in the same always-pass case, and not None, even though both pass today. The comments that name the check types need the new names too, or they will describe cases that no longer exist.

The casting helper maps WORD to UINT and DWORD to UDINT. Those are the unsigned 16- and 32-bit types, the same widths the old UInt16 and UInt32 stood for. Every other type passes through unchanged. The "_Status" page-name rule still sets the flag on the exchange when it is missing, and the BindOnlyStatusPage filter is untouched.

Other files need the same treatment, and they fit the pattern. The document-type switch in the decoder and the profile fetch in the HTTP client both move to EGDProfile. The decoder also renames BrabeLorSymbolTable to GeSymbolTable. ConfigStatusCode members change: ErrorNoDocumentChange becomes NotModified, ErrorConnectionFailed becomes NotConnected, and XmlParseError and InvalidResourceError become XML_PARSE_ERROR and INVALID_RESOURCE. The rest of the project probably still has references to the old names, and I need to search for them.

Tests should pin down the signature outcome for each check type. They should cover the zero-major case, where SignatureAndConfigTimeStrict fails and SignatureOnly passes. They should also check that equal non-zero majors pass, and that a missing consumer profile still binds without a signature warning. A binding test should show a "_Status" page setting the status flag on the producer exchange, and that BindOnlyStatusPage skips the other pages. Variable type checks should show WORD matching UINT and DWORD matching UDINT. A repository round-trip test with the EGDProfile document type would confirm the profile lookup key.